In the ball games (Sumoballs, Rolling Racers, Paint Balls), a ball that falls below −15 and is put back at its spawn can be targeted by bots again straight away. The spawn grace period that is supposed to keep it off bots' target lists never restarts. On some paths the ball also keeps its falling speed. A respawned ball should be no bot's target for 2 s and should come back at rest.

In Sumoballs, respawnDelay[i] grows by delta every frame, and FixedUpdate only treats a player as a valid AI target once it reaches 2. But nothing resets it, so after the first 2 s of a round every respawn counts as old and validTargets is true at once. The fall check runs in two places: the post-physics-step callback and FixedUpdate. Whichever fires first teleports and scores the ball. The post-step path teleports and snaps the rewind proxy without clearing velocity, so the ball keeps its velocity, and the Sumoballs test currently expects −30 there. RollingRacers and PaintBalls probably share these respawn blocks. I'll zero the velocity and set respawnDelay[i] = 0 in every respawn branch. The existing validTargets logic then blocks targeting for 2 s without any new state. I'll also fix the Sumoballs comment that says nothing resets the counter.

For the tests, I first wait until validTargets[1] is true (up to 3 s), so the later false is a real change. After the fall I assert the respawn, the scores and validTargets[1] false. The Sumoballs test should expect zero vertical velocity whichever path runs first.